The async post test only checks that an HTTP error response, a 404 on an unknown route, gets logged while the process carries on. It never checks what happens when no connection can be made at all, such as a closed port. That failure should also be logged with an "Error - Post Query" entry for the URL, and should leave no response behind.

Today the test builds one `HttpProAsync` aimed at `ROUTES_URL + "/none/" + Db.NewId()` and calls `PostQuery`. It then polls the file from `Log.GetLogFileName` up to 100 times, 100 ms apart, until the URL shows up. Finally it asserts the exact line "Error - Post Query <url> : The remote server returned an error: (404) Not Found." and that `JsonResponse` is null. That covers a refused post but not a refused connection. A connection failure goes through a different exception path inside the async post, and I want it tested just as closely.

Instead of copying the block, I'll loop over two URLs: the existing 404 route, and a loopback address on port 1 with a fresh id appended, where nothing should be listening. The id keeps each URL unique, so the poll can't match an old log line. `err`, `logged` and the request move inside the loop so each case starts clean. The exception text differs between the two cases and probably depends on the platform, so I'll drop the 404-specific message. The check becomes only "Error - Post Query " + url + " : ", plus the null-response check, for both URLs. No other file needs to change.